The "Web Address" and "Document Template" properties of a list report broken URLs. The site path appears twice, because a full web path is joined to a server-relative URL. Both should give a proper absolute URL that opens the list's default view or the library's template.

Right now both properties prepend MStr_WebPath to a URL that SharePoint returns server-relative: list.DefaultViewUrl, and DocumentTemplateUrl on the SPDocumentLibrary cast. MStr_WebPath is built by cutting MStr_Url at its last slash, so it already holds the web's path. The result repeats that path segment. The "/lists/" trimming there is also wrong, because it just recomputes the same value from MStr_Url. I'll fix that so it trims MStr_WebPath itself. Even then, MStr_WebPath stays a full web path, so concatenation remains wrong.

The cleaner source is the list's own web. I'll take list.ParentWeb.Url, keep only its scheme and authority through Uri.GetLeftPart(UriPartial.Authority), and append the server-relative URL. This does not depend on how the user typed the URL, and it should hold for subsites and for lists outside "/Lists/". A test should pin down a list on a subsite and a document library, checking that each path segment appears once and the host matches the web's.